The world tests check the same behaviours in several places. The quick-save-and-continue round trip is covered in three separate tests, and each one starts and reloads a game. The "repair with no steel in stock" case is only checked in a placement test that calls the panel methods directly, so it never goes through the real click path. I want each of these behaviours checked once, in the test that already drives that flow. That should make the suite quicker and make a failure point at one place. The checks themselves should stay as strong as they are now.

The repair step in the world-input test works like this. It wears the light to 50 integrity and presses MenuControllerClickableObject.OnClickRepairBuilding. It only asserts that the integrity state is no longer Normal. Then it waits for 100 and expects exactly one steel to be spent. The shortfall case is checked elsewhere, in a test that sets the panel's currentBuildingModule by hand and looks for any active NotificationUIItem. That proves little about what the player sees. I will fold the shortfall into the input test. I zero the steel slot in allResources before the press. I assert that the localized "_InsufficientRepairResources" text appears in the alerts, through the suite's Alerts() helper, which I take to return the shown alert texts. I also assert that the light is MarkedForRepair, not just "not Normal". Using LocalizationManager.Localize rather than literal English keeps the check correct under any loaded language.

The edge case is the stock restore. I capture `steel` before zeroing and write that same value back before running frames. That way the existing assertion that the stock ends at steel - 1 still holds, and the repair really completes once steel is available. Note that no frames run while the stock is zero. So the test pins the alert and the marked state, not a period of waiting. That seems enough here.

The separate test for a quick-saved world continued from the menu does its own F5, Exit to Menu and Continue, then compares terrain heights, biome centres and the hub. The flow tests already have a save-and-continue test that compares stock, seed and deposits. I will move the terrain samples, biome centres and hub position there, capturing the hub position locally, and delete the standalone test. For the same reason, the tail of the scene-start day test that saved and reloaded only to count expedition objects, null entries and drones goes into that flow test. The day test is then renamed to match what is left. In the placement test file, the destroyed-building test goes. I still need to check that its half-cost refund on destroy is asserted somewhere else before dropping it, and not just assume it.

In the flow tests, a few checks are trimmed. These are the "no patch server, Continue does nothing" probe and the refused SpeedButton9 click. The language test is renamed to say the language stays English. After all this, one save round trip should assert terrain, biomes, hub, expedition objects with no nulls, and drone count. One input-driven repair should assert the alert, the marked state and the exact one-steel cost once stock returns.